The import misbehaves in two ways. The "assigned tickets" link built for each user points at a path that still contains the API prefix "/api/v2", so it doesn't open the agent page. And when the server answers a request with 500, the import claims to retry, but no second request actually reaches the server. Links should be correct, and a single 500 should be recovered from.

Today each user row gets its link from mBaseUrl + "/agent/users/" + id + "/assigned_tickets". mBaseUrl is the API base ending in "/api/v2", so the link carries that prefix. I'll strip "/api/v2" from the end of mBaseUrl before appending the agent path. This assumes the base always ends that way, which the code probably relies on elsewhere too. The existing test hid this by dropping column 5 from the comparison. It should now compare whole rows, with the expected link being mUrl with "/api/v2" replaced by "/agent/users/", then the id and "/assigned_tickets".

For the 500 path, the code sleeps and then calls GetResponse on the same HttpWebRequest. That object is single-use and probably hands back its original outcome instead of sending a new request, so the retry never reaches the server. Rather than restructure the loop, I'll build a fresh request for aUrl and copy over the method, timeout and headers so authentication still applies. A test should make the fake server fail exactly one request, using FailingRequests = 1. It should then check that the import does not fail and still yields the expected two rows. That test will wait through the 10-second sleep.